UI text lookups currently pass bare numbers to `LanguageModel.GetCurLanguageValue`, such as 3, 5 or 29. Nobody can tell from a call which phrase it shows. A wrong or stale number goes unnoticed until someone sees the wrong label on screen. This happens in the super-sensor button labels and across the dispatch panels: record, playback, loading, hints and frame controls. Every lookup should name the phrase it wants. Labels and hints must look exactly as they do today in both languages.

In this presenter, a switch on the button's game-object name picks the label. Each case calls `GetCurLanguageValue` with an integer from 1 to 10. For example, `ButtonDeviceSetting` uses 3, `ButtonSaveStart` uses 5 and `ButtonTextPointsSize` uses 10. The same pattern runs through the record and load panels, the progress and timeout hints, the device-open guard and the playback controls, with ids up to 30. Because the ids are untyped magic numbers, the only way to know what a call shows is to open the language table.

I am introducing a named `LanguageKey` and passing it everywhere instead of the integer. Adding comments beside each number would drift. Per-call string keys would lose compile-time checking. A named key keeps the call sites readable and lets the compiler catch typos. Each key's underlying value must equal the id it replaces, because the language data is probably still indexed by those numbers. `GetCurLanguageValue` also needs to accept the key, or convert it, and I still need to check how that method resolves values.

I am deliberately mapping every call one-to-one, even where the pairing looks surprising. `ButtonLanguageSwitchEn` keeps id 1, which becomes `Ch`, and `ButtonLanguageSwitchCn` keeps id 2, which becomes `En`. That is the current behaviour, and this change is not meant to alter any label. `PlayData` (id 7) and `RecordedData` (id 5) are shared between this file and the dispatch panels, so both places must use the same key. A test should confirm that, in each language, every key returns the same string its old numeric id returned, including the `ReStart` key at id 30.